The date field in the agent's forms is supposed to give back only the typed digits (yyyyMMdd), but in some environments its text still carries the mask's separators and prompt characters. Callers that parse the date then break. It should always return plain digits.

Right now the constructor of DateTimeEdit sets TextMaskFormat to ExcludePromptAndLiterals and relies on the masked box to strip literals and prompts from Text. Callers probably parse Text as yyyyMMdd. That only works if the runtime's masked text box honours the setting. Where the forms run headless for tests, probably under Mono, it likely does not, so separators leak into the value. I can't tell for sure which callers read Text, so I still need to check them.

Rather than depend on TextMaskFormat, I'll drop that setting and override Text. The getter keeps only the characters of base.Text that pass char.IsDigit. The setter still hands the value to the base so the mask fills its slots as before. A partly filled field returns fewer than eight digits, so callers must still check the length. A test should set "20240131", read back exactly "20240131", and confirm a partial entry yields only its digits.